The file-handling class carries leftover clutter that makes it harder to read than it should be. The name getter has a stray temporary and a doubled semicolon. The path property copies folder names one by one into a throwaway list. The existence checks declare dummy variables only to discard them. I want these spots tidied so the code says plainly what it does. Every result must stay exactly the same, including how names with several dots are cut.

`Nome` stores `Informazioni.Name` in a local, carries an empty statement, and then returns `Path.GetFileNameWithoutExtension` of it. That is one expression dressed up as a block, so I'll make it an expression-bodied getter. The documented behaviour is unchanged: "a.b.txt" gives "a.b", and a name with no dot stays whole. In the path-building property, when `Percorso.isPercorso` succeeds and the path is not internal, the code walks `temp.Cartelle` into a `List<string>`, calls `ToArray`, and then clears a list that is about to go out of scope anyway. I'll assign `temp.Cartelle` straight to `p.Cartelle`. The two `Esiste` overloads that only want the boolean can use a discard in place of a named `myFile z`.

The one real difference is aliasing. `p` now shares the array that `temp` holds, where before it got its own copy. `temp` is a local that nothing touches afterwards, so this is probably harmless. Still, I want to check whether the `Cartelle` getter or setter on `Percorso` already copies, and whether any caller mutates the returned array in place. The matching cleanup in the path class (discards, string literals in `Replace`, dropping pointless `Clear` calls) goes in at the same time. Tests should pin three things: `Nome` for dotted and dotless names, that the built path's folders equal the source's, and that `Esiste` returns the same results for existing and missing paths.